The generated wrapper `via.render.bindLocalCubemap(component, ref bindIndex)` takes `bindIndex` by ref, but any value the engine writes there never reaches the caller. The caller's variable should hold whatever the engine left in that argument slot after the call, so the `ref` means what it says.

Right now `bindLocalCubemap` builds an inline collection `[component, bindIndex]` and passes it straight to `InvokeBoxed`. Boxing copies the current value of `bindIndex`, and the array is never kept afterwards. Anything the engine writes into slot 1 is dropped, so the `ref` has no effect. The doc comment describes this as if it were intended. The return value is boxed as Boolean and then cast, and that part is fine and stays as it is.

The fix is to keep the array in a local `args` and call `InvokeBoxed` with the same `typeof(System.Boolean)`. After the call I assign `bindIndex = (System.Int32)args[1]`, then return the cast result. This follows the same write-back pattern the sibling wrappers such as `endProfile` and `setInstance` are getting. The unboxing cast must be exactly `System.Int32`, otherwise it throws. I update the summary so it says the value comes back. A test should check that a value the engine writes into the slot shows up in the caller's variable, and that the bool result is unchanged.